With horizontal gradient mode, the stretch is wrong on the right side of the image. The right-hand min and max are not read from the right edge band the way the left-hand values are read from the left band. As a result, the horizontal ramp ends at values that do not reflect the right border. Both ends of the gradient should come from their matching edge bands.

In the horizontal branch, the min plane and the max plane are each built by `CreateHorizontalGradient`. It takes a left value and a right value. The left value is `Min`/`Max` over `ROI.Rectangle(0, 0, roiWidth, plane.Height)`. The right value uses `ROI.Rectangle(plane.Width - roiWidth, 0, roiWidth, plane.Height)`. The fourth argument is the plane's `Height` in both calls, and the left call starts at zero. That suggests `ROI.Rectangle` probably takes corner coordinates (left, top, right, bottom), not an origin plus a size. I still need to check its signature to confirm. If it does take corners, the right-band call asks for a region whose right edge is `roiWidth`, which is left of its start at `plane.Width - roiWidth`. That gives an empty, inverted or clamped region, not the last `roiWidth` columns.

The fix is to make the right bound `plane.Width` in both the min and the max call, so the region runs from `Width - roiWidth` to the edge. I prefer this to changing `ROI.Rectangle` itself, because other callers probably depend on its current meaning. The vertical path through `CreateVerticalGradient` uses separately computed band values, and I leave it alone. A test should fill the left and right bands with distinct known values. It should then assert that the rightmost column of `_minPlane` and `_maxPlane` equals the right band's min and max. It should also cover `roiWidth` larger than half the width.